The custom component that models facade plugs between two picked points builds warnings and is hard to read. Its code has a distance that is computed and never used, a text variable that is set to an empty string several times only to be written into USER_FIELD_3, catch blocks that declare an exception variable they never use, and vague local names such as arrayList, p and beam. I want this cleaned up so the build is quieter and the code is easier to maintain. The modelled parts, their profiles, names and user properties must stay exactly as they are now.

The current modelDrBeam inserts a temporary D20 beam between P1 and P2, reads its coordinate system, sets the work plane from it, and deletes the beam. Before that it computes Distance.PointToPoint(P1, P2) into num, and nothing reads num. Right after the delete it declares a string text and assigns "" to it twice. Further down it assigns "" again, assigns "" once more inside the Parameter_Pultti > 5 branch, and finally passes text to SetUserProperty("USER_FIELD_3", text). So text is always the empty string when it is used, and the variable only hides that fact.

The need here is readability and fewer compiler warnings, not a functional fix. Both catch blocks, the rethrowing one in modelDrBeam and the one in Run that returns false, declare ex and never touch it, which the compiler flags. The local names also make the geometry hard to follow. beam is really a throwaway beam used only to get a coordinate system, and p and p2 read like two different kinds of thing when they are the first and second picked points. I will rename them to tempBeam, p1 and p2, and use pickedPoints and inputList in DefineInput and Run.

I will drop num entirely. I will not keep it for some later length check, because nothing consumes it today. Distance.PointToPoint is probably a pure calculation. One side effect to think about is that it may currently throw first if a point is null. In Run the points come from an "as Point" cast, so a null is possible in principle. Without the distance call, the failure would come from the beam setup or from new Point(P1) instead. Either way the exception goes through the rethrowing catch, which restores the transformation plane, and then Run's catch returns false, so the outcome should stay the same. That path is still worth a quick look. For text I will write the literal "" into USER_FIELD_3 and keep the branch that sets the "comment" property when Parameter_Pultti > 5. That branch does real work and has to stay.

The rest is cosmetic. The redundant parentheses around this.ig_dblDATA_P9 and this.ig_dblDATA_P8 in the "D" + ... profile strings for the Parameter_Pultti >= 6 case can go. Calling ToString on the field directly gives the same string. I will leave the (this.ig_dblDATA_P9 + 2.0) expression alone, because its parentheses matter. Both catch blocks become catch (Exception) and keep their bodies. The one in modelDrBeam still restores the saved plane and rethrows with a bare throw, so the stack trace is unchanged.

No other file needs to change. The renamed identifiers are all locals or parameters inside this class, and the public overrides DefineInput and Run keep their signatures. Every one of the ten switch cases calls modelDrBeam with the renamed p1, so I have to update each call site consistently, or the build will tell me at once.

A test should pin down that behaviour is identical. For a couple of Parameter_Pultti values on each side of the thresholds, such as 5 and 6, the assembly should get USER_FIELD_3 set to an empty string. The "comment" property should appear only when Parameter_Pultti > 5. Parts 13 and 14 should keep the same profile strings as before, and the temporary beam should not remain in the model. It should also check that the work plane is restored after a normal run and after a forced failure, and that Run returns false when modelling throws.